In DataResource, the deserialization hooks for enemy sprites and headlights both put their rebuilt dictionaries in a local named newSpriteGunsDictionary, which looks copied from the gun-sprite code. Readers could think the code touches gun data. Each local should be named after the dictionary it replaces, with no change in behaviour.

OnDeserializeEnemy copies spriteEnemys into a new Dictionary<IdEnemy, ListSprite> that uses IdEnemyEnumComparer, then assigns it back. OnDeserializeHeadLights builds an outer dictionary sized to headLights.Count with the same comparer. For each entry it copies the inner Dictionary<IdVehicle, Sprite> with IdVehicleEnumComparer and adds it under the same key, then swaps the result into headLights. Both methods call their temporary newSpriteGunsDictionary even though neither touches gun sprites. This is only a naming issue: the logic is correct, but the name misleads anyone reading the file.

I'll rename the locals to newSpriteEnemys and newHeadLights so each matches the field it replaces. The comparers, capacities and copying stay exactly as they are. The name is local to each method, so no other code in this file depends on it. Other deserialize methods probably use similar names, and those are worth a look, though here I only rename these two. Since behaviour is unchanged, a test would only need to confirm that after deserialization both dictionaries still hold the same entries and still use the enum comparers.